After a drag snaps the bottom sheet to a lock position, or after the menu opens or closes from code, the next drag often starts from the wrong place and the sheet jumps. Each new drag should start from the position the sheet is settling at.

The pan handler keeps `y` as the base offset that the next drag builds on. In the Completed case the code calls `TranslateTo` toward `maxY` without awaiting it, then sets `y = bottomSheet.TranslationY`. That reads the offset as the spring animation starts, so `y` still holds the release point, not the snap target. The close and open methods also animate to a lock but never touch `y` at all, so a drag after them starts from a stale value. The fix is to set `y` to the target the sheet is animating to, which is `maxY` in each place.

I could await `TranslateTo` instead. But the handler is synchronous, and a new pan could begin before the animation ends. Using the known target is simpler and doesn't depend on timing. The sibling views have the same pattern and need the same change. A test should check that after a snap, and after closing or opening the menu, `y` equals the lock value. A second drag should then start from that lock.